The serialization helper in PuppyBackend.Util has naming problems. `Serialize` calls its parameter `tokens` even though it accepts any object. The private coroutine that fetches the server response is spelled `ResponseCorutine`. Please give these clear, correctly spelled names so the helper reads properly, without changing how it behaves.

`Serialize` takes an `object` and passes it to `SharpSerializer.Serialize` with a `MemoryStream`. It then rewinds the stream and returns its contents as a string. The parameter is named `tokens`, which probably dates from its first caller. That name misleads anyone reading the method, since it works on any object, so I'll rename it to `obj`. `GetResponseOnCallback` starts a private coroutine named `ResponseCorutine`, a misspelling of "Coroutine". I'll rename it to `ResponseCoroutine` and update the single call inside `StartCoroutine` to match.

Both changes are pure renames. The method's signature type and the serializer calls stay the same, and so do the null-guarded wrappers around `onCompleteSuccess` and `onCompleteError`. `ResponseCoroutine` is private, so only the call in this class refers to it, and I'll check the rest of the class for any other use. Renaming a parameter could affect callers that pass it by name (`tokens:`), so I still need to search the project for named-argument uses of `Serialize`. No new test is needed. Existing behaviour of serialization and the callbacks should remain the same, and the project should still compile.